The XML settings helper in ConfigXmlSecurity is hard to read. Type checks are written in a roundabout way, there are temporary copies of parameters, locals are declared far from where they are used, variables are named generically ("text", "arg", "xmlNode2"), and there is an unused namespace import. Anyone maintaining the read, write and remove routines has to untangle this before they can trust a change. I want the file tidied so it reads like ordinary hand-written C#, with every public method behaving exactly as it does today, including return values, defaults and file side effects.

At present the class spells every type comparison as System.Type.GetTypeFromHandle(typeof(X).TypeHandle). It appears in the assembly-location lookup and twice in AppendElement, where the code checks whether the parent is exactly an XmlDocument. ReadSetting, WriteSetting, WriteSettingEntry and RemoveSetting each copy path into a local called text, build the XPath into a local called arg, and then use those copies. The int overloads store the string overload's result in a local only to return it. SetAttribute declares an XmlDocument at the top with default(...) and assigns it only inside the branch for a missing attribute. The file also imports System.Linq.

None of this is a bug. It is noise that hides what the methods actually do. GetTypeFromHandle applied to typeof(X).TypeHandle returns the same Type object as typeof(X), so replacing it with plain typeof(X) is equivalent. I am keeping the comparisons as exact GetType() equality and not switching to an "is" check. The existing comment says "Exact type match", and an "is" test would also accept subclasses of XmlDocument, which would send them down the document branch instead of through OwnerDocument. That would change behaviour, which is outside a tidy-up.

For the locals, I use path and CfgXPath(name) directly at each call site. Nothing reassigns text between its creation and its uses, so inlining cannot change which file is read, created or saved. The generic names that remain get names that describe their role: the value attribute in ReadSetting becomes valueAttribute, and the /wirentconfig node in RemoveSetting becomes root. I move the XmlDocument local in SetAttribute into the branch that assigns it. As far as I can tell, nothing after that branch reads it, and the compiler will confirm this by refusing to build if I am wrong.

Removing using System.Linq depends on no LINQ extension methods being used anywhere in the file. I believe that holds, and the build will show it if not. I am leaving the order of operations exactly as it is. That covers the File.Exists checks, CreateXmlFile with the "wirentconfig" root, the null checks on the loaded document and the selected node, and the SaveXmlDocument calls and what they return. Whether any of those behaviours should change is a separate discussion, so I am not rewording or removing the comments that describe them. I am also not touching LoadXmlDocument, SelectSingleNode, CfgXPath or CreateXmlFile. Their signatures stay the same, so no callers outside the class are affected.

The edge cases to keep in mind all come from the existing flow. A missing file makes ReadSetting return the default and RemoveSetting return false, while the write methods create the file first. A document that fails to parse returns the default or false. A name whose XPath is invalid returns null from SelectSingleNode. In AppendElement, a document parent places the new element under the document's last child, and an element parent uses its OwnerDocument. Because each of these paths keeps the same conditions and the same values, the result in each case should be identical.

Tests should pin down the observable behaviour before and after the tidy-up. A write followed by a read returns the value. A read from a missing file, from a name that is not present, and from an entry without a value attribute each returns the supplied default. WriteSetting on a missing path creates a file with a wirentconfig root and appends a cfg element. WriteSettingEntry renames an existing entry. RemoveSetting returns false for a missing file or an absent name and true after a real removal. The int overloads should behave the same as passing the decimal string.